On the match page, which builds its layout in code rather than XAML, drawing the team leaves the court position buttons unfilled, because Draw_Team looks them up by name. The home and away position buttons should be found by name so each team's lineup shows.

The constructor builds mainLayout in code, sets it as templateView's content and assigns that to Content. The position buttons exist as the fields HomePos1–6 and AwayPos1–6. Draw_Team, though, finds them by name, the way a XAML-built page would. With no name scope set on the page, FindByName probably returns null for every "HomePosN" and "AwayPosN", so the lineup never reaches the buttons.

Rewriting Draw_Team to use the fields directly is possible. Giving the page a NameScope and registering each button under the name Draw_Team expects keeps that method, and any other name-based lookup, working without change. I do it at the end of the constructor, after the buttons exist. The names run from 1 to 6 and must match Draw_Team's strings exactly, which still needs a check. A test should build the page and assert that FindByName returns the matching VolleyButton for all twelve names.